Changing the language reaches into the text components from the language core: it searches the scene and calls public Render methods, while each text already follows the language on its own in Update. There should be one path: saving the language choice is enough, and every localized text catches up by itself.

Right now `ChangeSelectedLanguage` saves the pref and then calls `Render` on every `LocalizedTemplateText` and `SeriesText` it finds with `FindObjectsOfType`. But both components already compare `renderedLanguage` with `LanguageCache.GetLanguageIndex()` in `Update`, so the push is redundant. It also ties the core namespace to the components and forces `Render` to be public. I am making the setter only save the choice and making `Render` private in both components. Because `Render` stores the index in `renderedLanguage` first, I can index the templates and texts with that field instead of asking the cache a second time.

Once `Render` is private, the only callers are inside the component. So in `LocalizedTemplateText` I am dropping the `populated` flag and its guard. The catch is that `renderedLanguage` starts at -1, so the `Update` check probably renders on the first frame even if `Populate` has not run yet. That would format with `value` still 0. I still need to check that every caller populates before that frame. A test should change the language and confirm that texts, both active and enabled later, show the new language after the next `Update`.